When a host command targets a UI element by its visible text, it picks the first Text anywhere in the scene with that text. Several screens can show the same words, such as a customisation button's item name or a store entry, and then the command reaches the wrong object or none at all. Labels should resolve to the element that actually belongs to the component or type the command acts on.

Today, when a label is given, the invoke path calls ObjectShowing(label), which returns the game object of the first Text from FindObjectsOfType whose text equals the label. If the target method takes a single Component, the path then calls GetComponentInParent on that object for the parameter type. Otherwise the labelled object is kept for the method's declaring type. With duplicated text, for example a customisation button that now shows its resource name while the same string appears elsewhere, the first match is arbitrary. GetComponentInParent can then come back null, or the call can land on an unrelated object.

I'll pass ObjectShowing the type the call cares about: the component parameter's type when the method takes one, otherwise the declaring type. Among the matching Texts I'll prefer one that sits under, or above, a live instance of that type, checking IsChildOf in both directions, and fall back to the first match so unambiguous labels work as before. This keeps label-based addressing and disambiguates it without callers having to supply paths. A test should put two Texts with the same label in the scene, only one inside the target component, and check that the call reaches that one. A second test should check that a lone label with no related component still resolves.